In the taxi levels, the drop-off point for the second passenger never varies: it is always the same stop, so every run plays the same. Also, a "NoGameOver" preference left over from an earlier session changes how a fresh level behaves. Each level start should choose the drop-off at random and begin from a clean state.

Random_Points2 checks Random_P2 against 0 and activates the matching entry of Points_Array2. Nothing in this method assigns Random_P2, though, so it keeps its earlier value, probably the field default of 0, and the same drop-off lights up every time. The fix is to draw it at the top of the method with Random.Range(0, 6), whose integer form excludes the upper bound, giving 0 to 5. That matches the six entries in Points_Array2, so the index cannot fall outside the array. I am drawing it inside the method rather than at Start because the method may run more than once per level, and each call should pick a fresh stop.

The setup block already resets flags such as AudianceDropped1, AudianceDropped2 and Timer_Start to "False". "NoGameOver" needs the same reset, or the value from a previous level leaks into this one. Wherever NoGameOver is read still needs a look, to confirm that "False" is the expected default. A test should load a Level scene, check that exactly one DropOff is active after Random_Points2 runs, and check that NoGameOver reads "False" after loading.